Two CPortMan extern declarations still have opaque three-letter names, `bic` and `biz`. Callers in the device communication code, such as the short and long timeout setters and the HModem purge-and-NAK loop, are hard to read. These two should get names that say what they do, matching the descriptive CPortMan_* names around them.

Some of the CPortMan externs already read as CPortMan_Write, CPortMan_Destroy and CPortMan_ApplyTimeouts, but `bic(CPortMan*)` and `biz(CPortMan*, int, uint)` don't. From their callers I can tell what they do. `biz` is called with (0, 256u) by the short-timeout helpers and with (the int at offset 312, 30000u) by CDeviceComm_SetLongTimeout, so it sets the port timeout. I'll call it CPortMan_SetTimeout. `bic` is called in a loop with Sleep(100u) until CPortMan_Read returns -1, which means it discards pending input. I'll call it CPortMan_PurgeInput. The nearby `bja` has the same signature as `biz`, but I'll leave it alone because I can't yet say what it does differently.

This is only a rename. Signatures and behaviour stay the same, and every call site in the device comm code has to be updated in the same change, or the build breaks. I'll also search the whole project for any other uses of `bic` and `biz`. There's no new behaviour to test, so a clean compile plus the existing timeout and purge paths behaving as before is enough.